The dialog helper keeps the IDialogContent cast of the supplied content in a variable named `ret`, which reads like a return value. The awaited dialog result lives a few lines later in the same method, so the naming is confusing. Readers should be able to tell at a glance which variable is the content and which is the result. Behaviour must stay exactly the same.

Today the helper sets an empty title, assigns the content and a default DialogHeight of 200. It then casts the content to IDialogContent and stores the cast in `ret`. When the cast succeeds, the code copies the title if it is non-empty, both button names and both button visibilities. If the content reports a positive DialogHeight, it adds 145 when there is no title or 165 when there is one. Only after that does it await ShowAndWaitAsync into `result`. Having `ret` and `result` side by side suggests two return values, when `ret` is really the content's dialog metadata. The same kind of unclear name appears elsewhere in the codebase, such as `ppath` holding a config, `net` holding an upload flag and `brd` holding an offset. Those get the same treatment, so I am doing one consistent pass.

I'm going with `dialogContent` because it matches the interface it is cast to. A pattern-matching rewrite (`content is IDialogContent x`) would also work, but I am keeping the as/null-check form so this stays a pure rename. Every use of `ret` inside the block must change, including the height arithmetic. Nothing outside the method refers to this local. No new test is needed. Existing dialog behaviour, such as content height 334 plus a title giving 499, should still hold.